The Havok animation wrappers (hkaBone, hkaBlockDesc, hkaBoneAttachment, hkaDefaultAnimatedReferenceFrame and their nested types) implement interfaces from a separate Havok namespace. The other Skyrim SE types are exposed under NetScriptFramework.SkyrimSE. These should be too, so callers see one consistent namespace and casts against the public type resolve correctly.

Right now impl_229d_hkaDefaultAnimatedReferenceFrame__DefaultStruct implements global::Havok.hkaDefaultAnimatedReferenceFrame.DefaultStruct. Its cast helper checks by reference whether typeof(T) is exactly that Havok type. If so, the offset is 0 and Address comes back. Any other type yields IntPtr.Zero, including the enclosing reference-frame type. Once the public interfaces move to global::NetScriptFramework.SkyrimSE, both the implemented interface and the typeof in the exact-match test have to follow. Otherwise the class won't compile, or the match silently never fires and every cast returns zero. So the two references have to change together.

The same edit applies to the sibling wrappers: hkaBone, hkaBlockDesc, hkaBoneAttachment.DefaultStruct, MotionExtractionOptions, its nested MustEndWithSemiColon, and the frame's own MustEndWithSemiColon. Nested types keep their nesting under the new root. Other files with the old Havok prefix probably need a look as well.

The matching logic itself stays exact-type only, and parents still fall through. A test should cast to the SkyrimSE DefaultStruct and get Address. It should also check that the parent type still gives IntPtr.Zero.